In the async gateway helpers, each call to GatewayCCL, whether allocating a request id or consuming the response body, stores the instance in a local named `ac`. That name says nothing about what it holds, which makes the calls harder to read. Give it a descriptive name without changing behaviour.

Two Task.Run lambdas each create a GatewayCCL and keep it in a local called `ac`. The first calls AllocateReq with the action name and body and returns the id that ConsumeReq later reads back. The second calls ConsumeReq with the soft id, the action id and the body passed by ref. The abbreviation `ac` is unclear. It does not say that the object is the gateway wrapper, so a reader has to look at the type on the same line to know what it is.

I'll rename both locals to `gatewayCCL`, matching the type name. Each one is scoped to its own lambda, so nothing outside them refers to it and no other code needs to change. I considered sharing one instance between the two calls, but that would change lifetime and threading across the awaits, so I'm keeping the separate per-call construction. The arguments, the ref passing and the return value all stay the same. The only check needed is that the code still compiles.